The main window cannot ask the manual-events list to schedule its next reminder at startup. When nothing is upcoming, a scan should set no timer, as documented. Rescanning should also replace any pending reminder, so an outdated alert never fires.

Today getNextEvents is private, so the main window cannot start the reminder scan when manual events are enabled. It starts nextAlert at DateTime.MaxValue and collects the events whose alert time comes next. It then always subtracts DateTime.Now from nextAlert and arms the timer with one extra second. With an empty result, that span is enormous. Arming a timer with it probably throws or at best is meaningless, which contradicts the comment that no timer is set. A timer armed by an earlier scan is also never cancelled, so a rescan can leave an alert pending for an event that has since changed or gone.

I am making the method internal so the form can call it. At the start of each scan I stop any existing timer with Change(-1, -1) rather than disposing it, so the same instance can be re-armed. After the scan, I return early when nothing was collected. The timer is then already stopped, so "nothing upcoming" really means no alert.

The form's load handler needs to call the method when UseManualEvents is on. Tests should check three things. An empty list raises no exception and no alert. Rescanning after an event is removed stops the earlier alert from firing. Events sharing a time still arrive as one batch.